Each LiveCanvasSynchronisationContext subscribes to the static DeviceDisplay.MainDisplayInfoChanged event with an anonymous handler and never unsubscribes. Once a chart context is no longer used, even after its refresh loop is stopped, it stays rooted by the static event and keeps recomputing its refresh rate on display changes. The subscription should follow the refresh loop's lifetime so stopped contexts can be released.

Both constructors, the one taking span and delay and the one taking from and to, attach a lambda to the static DeviceDisplay.MainDisplayInfoChanged that calls UpdateRefreshRate, then call StartRefreshLoop. The lambda is never stored, so nothing can detach it. StopRefreshLoop cancels RefreshLoopsCts but leaves the display subscription in place. A static event holding a delegate to the instance keeps every context alive for the rest of the app and runs UpdateRefreshRate on idle objects. I'll replace the lambda with a named instance method, OnMainDisplayInfoChanged, so the same delegate can be added and removed. I'll also move the subscription out of the constructors and tie it to the loop's lifetime instead of adding a Dispose path. StartRefreshLoop subscribes and StopRefreshLoop unsubscribes, and the constructors drop their own subscriptions.

StartRefreshLoop calls StopRefreshLoop first, and that unsubscribes before the new subscription. Restarting therefore never stacks handlers. Calling StopRefreshLoop when not subscribed is harmless, because removing an absent delegate does nothing. A test should check three things. Repeated start and stop cycles leave one handler or none. After a stop, a display change no longer triggers UpdateRefreshRate. A stopped context can be garbage-collected. Callers that rely on the rate updating while stopped probably need a look.